The test fixture in the ZalroLio business tests sets up a service provider, but it does not register the higher-level services that tests now need to resolve. Today it has only the billing-period and unlock-ledger repositories and factories, plus categories and node services. Tests that exercise unlock-ledger logic, billing-period services, transaction summaries or order reconciliation cannot get those services from the container. Those services also depend on order, ETL, SMS and email components. The fixture should be able to build all of them, with in-memory SMS and email instances that tests can inspect, so these business flows can be covered by tests.

The fixture builds a ServiceCollection and exposes a Provider. At present it registers IBillingPeriodRepository, IBillingPeriodModelFactory and IUnlockLedgerRepository, but no service layer on top of them. Any test that asks Provider for IUnlockLedgerService, IBillingPeriodServices, ITransactionSummariesServices or IOrderReconciliationService fails to resolve. Their dependencies are probably missing as well: an order client, ETL statistics components, an order service, and SMS and email senders.

I will follow the pattern the fixture already uses. Each interface gets a scoped registration against its implementation in the ZalroLio business namespaces. For the transaction-summaries and order-reconciliation areas, the repositories are registered next to their services. The order client and ETL pieces already have registration extension methods, RegisterOrderServiceClientComponents and RegisterZalroLioETLServiceComponents. I will call those with the same configuration rather than list their internals by hand, so the fixture stays in step with production wiring. IOrderService gets an explicit scoped mapping to GALREVAN.OrderService.Business.OrderService. That name is fully qualified because OrderService is also a namespace, so a short name would be ambiguous.

For SMS and email I will copy how Categories is handled. Each gets a public property on the fixture, holding a single instance that is registered as a singleton for ISMSService and IEmailService. This lets tests reach the same object the services use and check what was sent. The type names need qualifying too, because SMSService and EmailService are also namespace segments.

Some things still need a look. I need to confirm that the ETL and order-client extension methods do not register conflicting versions of IOrderService or the repositories. I also need to confirm they do not need configuration keys the test configuration lacks. A test should resolve each new service interface from Provider inside a scope, so any missing dependency shows up at once.